Events and network messages across the UI and player code are identified by bare integers such as 140, 139, 101 and 21. Readers cannot tell what an event means without comments, and a typo silently wires the wrong handler. Every event and message should be identified by a readable, checked name, with no change in behaviour.

In the dungeon selection window, the matching mask handler is registered under event 140. A comment explains that this toggles the mask and takes a bool. The cancel path raises event 139 with false before clearing isMatching and sending the cancel request. The main selection window raises 140 from separate call sites, so the two files agree only because they happen to share a literal. The same pattern appears in the smith tabs (101), the black market (401 as a message, 21 and 39 as events), the bag and the player. I am replacing each literal with a named member of an EventID enumeration, and each message number with a ProtoID name. This beats scattered int constants per class, because one central definition keeps both sides of an event in agreement.

Each name must map to exactly the number it replaces. For example, SetSelectMaskState must be 140 and SetMatchUIState must be 139. Otherwise registrations and calls in files I don't touch in this pass will stop lining up. EventManager's RegisterEvent and CallEvent, and the base-class RegisterEvent and RegisterMsg helpers, probably need overloads or a signature that accepts the enum. Any remaining integer callers still need a check. A test should confirm that each named value equals its old number, and that raising SetSelectMaskState with a bool still reaches SetSelectMaskState.